Age on ORGMonthUserMo is wrong whenever the Birthday text cannot be parsed as a date. It shows an absurdly large number instead of nothing, and that figure ends up in reports. An unparseable birthday should give a blank age, just as a missing one does. Valid birthdays, and ages derived from 15- or 18-digit ID numbers, must keep working as before.

When Birthday is not blank, the Age getter calls DateTime.TryParse, ignores the result, and passes date to GetAgeByBirthdate. On a failed parse, date is DateTime.MinValue, so the age comes out near the current year. That is the bug. The fix is to return "" when TryParse fails, the same result a blank Birthday gives. I could instead clamp the age or fall back to a default date, but either would make up a value, and the blank path already gives the right meaning. A parsed date still goes through GetAgeByBirthdate and is turned into a string by the + "" concatenation, so valid birthdays keep the same output.

The test goes in the model tests, which need the TRAIN namespace imported. It should pin down several cases. Age and Birthday should both derive from an 18-digit and a 15-digit Idnumber for 1985-03-12, with the expected age computed against today so the test does not drift. A birthday thirty years back plus one day should give 29, which checks the not-yet-reached-birthday boundary. A future birthday should give "0", which is what GetAgeByBirthdate appears to do for future dates; I should confirm that. Finally, "1985-13-45" should give "", the new behaviour.